The same "list a folder's files with a given extension, in any letter case" filter is written out by hand in several places, in slightly different forms. It should live in one place, so every caller keeps matching ".ZIP" and ".PDF" files regardless of case on Windows and under Mono on Linux.

Today Legalizacion calls Directory.GetFiles(_PathDatos) and filters with EndsWith(".ZIP", StringComparison.OrdinalIgnoreCase) twice. One call counts the matches to decide between Legalia2 and Legalia, and the other builds the array of ZIPs to delete. cAdjuntosPdf does the same for ".PDF", but passes "*" and TopDirectoryOnly explicitly. The behaviour is right, but it is copied, and a later caller could easily fall back to a "*.zip" search pattern. That pattern is case-sensitive under Mono on Linux, which is the reason the filter exists at all. I'll add one public shared function in Util that returns a String array, so callers can use Length or For Each directly.

GetFiles without a pattern only reads the top folder, so the PDF caller keeps its behaviour. The extension is passed with its dot. The helper does not check that the folder exists. cAdjuntosPdf checks first, but the Legalizacion callers still need a look. The unqualified calls also need Util to be imported there. A test should create a.zip, b.ZIP, c.Zip, d.txt and x.zipx, plus a subfolder holding e.zip. Only the first three should come back.